In the SPI decoder, the value taken from the mode selector's CPOL bit is named as if it were an "active" level, while the surrounding comments treat it as the clock's idle level. That reads like a CS or polarity mix-up and makes the bit-sampling condition hard to check against the CPOL/CPHA rules. The code should read plainly as what it is, with decoding behaviour left exactly as it is today.

In Decode, the mode index from ModeBox is split into two parts. Its upper bit goes into a variable called `active` and its lower bit into `edge`. The comment says mode bit 1 selects the idle clock level (CPOL), so `active` actually holds the idle SCLK level. The sampling condition checks whether the previous SCLK equals that value and the current one differs, which is an edge leaving idle. It then compares that result with `edge==0`. Read as written, "p.Sclk==active" suggests the clock is leaving its active level, which is the opposite of what the comment says and of what the code does. The name "active" is also easy to confuse with the chip-select active level that `cs` and `inTx` deal with nearby.

I rename the variable to `idleClock` in its declaration and at both uses in the sampling condition. I don't change the condition's logic, because the behaviour is already correct for CPOL and CPHA; only the name misleads. The variable is local to Decode, so probably nothing else needs to change, though a quick search for other uses is worthwhile. Any test should confirm that decoding in all four modes gives the same bytes and bit positions as before, for both MSB-first and LSB-first, since nothing about the output should change.